In the phone overlay's draw handler, the formatted hour-and-minute string sits in a local called `time2`. The name sits awkwardly beside the `time` font and says nothing about what the value is. Give the local a descriptive name so the drawing code reads clearly. Rendering must stay exactly the same.

The draw handler declares two string locals at the top, `minutes` and `time2`. When the phone is open, `minutes` is filled from `World.CurrentDayTime.Minutes`. Then `time2` is built as the hour, a colon and `minutes`. It is passed to `e.Graphics.DrawText` at 191, 82 in a blue ARGB colour, with `time` as the font argument. Reading `time2` right next to `time` is confusing: it looks like a second font or a copy of the same thing, when it is really the clock text. I am renaming it to `clock`, which says what the value holds and no longer echoes the font's name.

This is a local rename only. The declaration, the assignment and the single `DrawText` call all change together, and the string is built exactly as before. I am not touching `time` itself, because it is probably a field used elsewhere, so renaming it would spread beyond this method. No behaviour changes, so there is nothing new to test beyond checking that the clock still draws the same text in the same place.